The numeric clamping helpers for TextBoxes (the minimum-value and maximum-value handlers, each in two overloads) all turn the box text into a number the same way. That includes a special case where an over-long run of digits is read from its first nine, and non-numeric paste falls back to a per-handler value. The logic is copied into four places, and each copy has its own comment, so any fix or tweak has to be repeated four times and the copies can drift. I want this parsing rule defined once, with every handler behaving exactly as it does today.

Today each of the four handlers in InputUtil declares a local `value` and runs `int.TryParse` on `textBox.Text`. When that fails, it checks whether every character is a digit. If so, it parses the first nine characters with `Substring(0, 9)`. If not, it uses a fallback. The two minimum-value handlers fall back to `int.MinValue`, which always lands below MinVal and so snaps the box to MinVal. The two maximum-value handlers fall back to `0`. The only real difference between the copies is that fallback number, and the comments above the handlers repeat the note about reading nine digits.

I plan a single private static helper in InputUtil. It takes the text and the "not a number" value, tries `int.TryParse` first, and otherwise applies the all-digits / first-nine rule. The fallback is a parameter rather than a fixed value because the two handler families really do need different results. Baking in `int.MinValue` would make the max handlers write "-2147483648" into the box for pasted junk. Baking in `0` would change the min handlers only in the odd case where MinVal is zero or below, but that is still a change in behavior. Each call site then becomes one line. The shared note about over-long digits moves to the helper's summary. The handler comments keep only what is specific to each one: when clamping happens, how an empty box is treated, and where non-numbers end up.

I am checking the edge cases so behavior stays identical. An all-digit string fails `TryParse` only by overflowing, so it has at least ten characters and `Substring(0, 9)` cannot go out of range. An empty string would pass the `All` check and then throw in `Substring`, but every handler replaces an empty box with "0" or MinVal before parsing, and that still holds. Signed input such as "-5" is handled by `TryParse` itself. A long negative number like "-99999999999" contains a minus sign, fails the all-digits check, and gets the fallback, as it does now. `System.Linq` is probably already imported, since the current code calls `All`.

Nothing outside this file needs to change. The helper is private, and the public signatures of the min and max methods stay the same. The handler bodies keep their order of operations: empty check, then parse, then compare. In the max handlers the value is still written back to `Text`, so leading zeros still drop.

A test should pin down parsing directly. "123" gives 123, "007" gives 7, and "-3" gives -3. "12345678901" gives 123456789. "abc" gives whatever fallback is passed in. On the handler side, a min box with MinVal 10 that loses focus while empty should end up as "10", and pasted letters should end up as MinVal. For a max box, pasted letters should become "0", and eleven digits should become the nine-digit value, clamped to MaxVal if it exceeds it.